Two paths in the SharePoint integration execution code fail badly in edge cases. When a list reports no default content type, the special-content-type lookup throws a null reference instead of falling back to the first content type, as the defCType lookup already does. When the forms URL is written under the process identity and that write throws, the thread keeps the process principal and never gets the caller's back. Both paths should handle these cases cleanly.

Right now `specialContentType` is taken straight from `K2List.GetDefaultContentType(list)`. Its comment admits that there is no fallback, so a null default blows up as soon as `GetProperty<string>(Constants.SharePointContentType.Id)` is called. The nearby defCType logic falls back to the list's first content type, and I want the same behaviour here. Coalescing onto `list.ContentTypes.First()` does that in one place. One edge case remains: a list with no content types at all will still throw from `First()`. That matches defCType, and it is a different failure from the one I am fixing. I'll update the comment so it describes the fallback.

In the `setFormsURL` block, `originalPrincipal` is saved and the impersonation runs inside `WindowsIdentity.Impersonate(IntPtr.Zero)`, which reverts the Windows identity on dispose. `Thread.CurrentPrincipal` is only put back after the using block, though, so an exception from `SetSharePointListFormsUrlFromXml` skips that step. GetSharePointListDetails already restores the principal in a finally, so I'll wrap the using block in try/finally the same way rather than invent another pattern. The comment will change to say this. Two tests should cover it: one where the list has no default content type and the first content type's id gets used, and one where the forms-URL write throws and `Thread.CurrentPrincipal` afterwards equals the caller's principal.